The grounded-javelin pulse test no longer exercises the real weapon. It turns the starting gun into a fake javelin by overriding its type and radius, which could hide regressions in the shipped javelin thrower's data. The test should use the actual shipped javelin weapon, added the way players or the debug picker add it.

Right now GroundedJavelinPulsesFourTimesASecond takes weaponsList[0] and rewrites its attackSpeed to 0, its radius to 4 and its currentWeaponType to ElectricJavalin, on the premise that no javelin weapon ships. A javelin thrower does ship now, as the "WeaponDataSOs/b 02 electricJavalin" asset, so the fake only checks a gun pretending to be one and never the real radius or other settings. I'll load that asset with Load<WeaponDataSO> and add it through UpgradeManager.instance.AddWeapon followed by Gm.AddWeapon, matching how the debug picker adds weapons, so the setup follows the real path.

The gun is still in weaponsList afterwards, so I set attackSpeed to 0 on every weapon, not just the javelin. That keeps either one from firing on its own and keeps the wave's monsters alive. I then pick the javelin with Single on currentWeaponType, which also fails loudly if the add yields no javelin or two. The comment needs rewriting to match. What follows, waiting for a monster below x 3, making monsters effectively immortal and recording hittedTime, stays as it is, so the test still checks one pulse every 0.25 s.